The group number settings dialog does not work against the project's own list of group numbers. Deleting a row reloads the list, so the row comes back. Confirming writes through a separate repository and transaction instead of the project model. The window also does not close when the dialog reports its result. Users should be able to rename, recolour, describe and delete group numbers (never the default one), then confirm and have the project's list updated and the dialog closed.

Today `GroupNumberItemViewModel` is only built from the parent `GroupNumberViewModel`. It carries a name, colour and description, but no link to the stored group number. The parent works around this. It checks `GroupNumberItem.IsTransient`, asks the entity whether it `IsDefault`, and saves through `GetCurrentModel()`'s repository with add, update or delete calls inside a transaction group. Deleting a row calls `InitializeGroupNumberItems()` again, which reloads the stored data and brings the row back. On confirm, `IsTransient` is tested before `IsDelete`, so a new row that is marked deleted is still added.

I want each row to wrap a `BriraLin.RAC.Core.DB.Component.GroupNumber` from `ActiveRevitModel.GroupNumberManager.GroupNumbers`. A new constructor copies the entity's name and description and parses its colour string with `ColorConverter`, falling back to white when the string is empty. The row keeps its own `IsDelete` and `IsDefault`, so `CanDelete` no longer asks the entity. `IsModified` compares the row's values with the entity's, and `Apply()` writes them back. On confirm, the parent applies modified rows and assigns the rows that are not deleted as the new list. That is simpler than per-item repository calls and removes the transient/delete ordering problem. The window also has to follow the view model's `DialogResult`. I should also check where `IsDefault` gets set for the first row, and whether the Commands using is really unused.

One edge case: the colour is compared through `Color.ToString()`. A stored colour written in another form, such as a name or a six-digit hex code, reads as modified and is rewritten in the `ToString()` form. Tests should pin down the white fallback, `IsModified` staying false for an untouched row whose colour is already in the `ToString()` form, `Apply()` copying all three values, and deleted rows being left out on confirm.